The PSW code that creates a catalogue model (`Modl`) checks the result against the old `CrudResult.OK` value. Other classes compare against their own result enums. That check should move to the SDK's current create-result convention so the module builds consistently. The unused `Platform.UI` and `GEN` imports should also go.

Right now this method builds a catalogue model (`Modl`) inside the caller's transaction. It compares `Modl.Create(theSqlTransaction, out theErrorMessage)` to `CrudResult.OK` and throws `ErrorMessageException` on anything else. So a duplicate model number stops the product from being created, and `IDMODNUM_UID` is only taken from `Modl.ID_RGD` after a successful create. Other files compare against their own enums: `UpdateCreateDeleteResult.Done` in one file and `DataDriverResults.Success` in another. The entity base now exposes `BoundEntity.CreateResult.Success` for creates and `BoundEntity.UpdateResult.Success` for updates, so I am standardising on those.

I keep the throw-on-failure shape and only swap the enum compared against. That way the "no product without a model" rule stays intact. I also drop the `Beltevan.SDK.Core.Platform.UI` and `GEN` alias usings, which are probably unused here. I will still check that nothing else in this file references them. A test should pin down two things: a duplicate model number still throws with the create's error message, and a successful create still fills `IDMODNUM_UID`.